The start screen always fetches its latest notice from one fixed address written into the code. A host, or a test, has no way to point it at another server. The notice source should become a per-scene setting that can be changed. The fixed address stays the default, so existing scenes keep working unchanged.

Today Login.Start builds a WWW from a hard-coded string literal, waits on it, and puts w.text into myString, which the screen later shows. Because the address sits inside the coroutine, the only way to point the notice elsewhere is to edit the code. Tests have the same problem: they cannot aim the screen at a local listener, or at a port where nothing answers. I'll lift the address into a public string field, initialised to the current address. This follows how isPC and the textures are already exposed on the component, so a scene or test harness can set it before Start runs. Scenes.Build will set login.noticeUrl only when a non-empty value is supplied, leaving the default otherwise.

Start still reads w.text whatever the outcome. Tests should pin two things. First, the notice served at the path /li/Android.asp shows up as a label. Second, with no server the label shows empty, and the download and 学习 buttons still work.